When the Facebook login result comes back late, after the watcher has already reset the request queue and moved on, it ends whatever item is current at that moment. That wrongly finishes an unrelated item. A late result should be ignored instead.

Right now the login branch starts a dismiss coroutine with a deadline of timeSinceLevelLoad plus 10 seconds and then calls FB.LogInWithReadPermissions with LoginCallback directly. From its name, LoginCallback probably works on _currentItem and ends it. If the watcher gives up and resets the queue before the SDK answers, _currentItem already points to a different item when the answer arrives. The stale result then ends or corrupts that item, which had nothing to do with the login.

I will capture _currentItem in a local before calling the SDK. I will pass a lambda that forwards to LoginCallback only if _currentItem is still that same reference. This keeps LoginCallback unchanged and needs no new generation counter, because reference identity of the item is enough. The no-network branch is not touched. I still need to check that the watcher really does replace _currentItem when it resets, and does not just clear it. A test should start a login, force the watcher reset, enqueue a new item, then deliver the FB result. The new item must stay active, and a timely result must still reach LoginCallback.